The AHRS view model keeps two x-axis counters named n and n1. One positions raw-reading samples in the gyro, accel and mag graphs. The other positions samples in the angle graph. The names say nothing about which is which, so readers have to trace every use to avoid mixing them up, and the doc comments have to explain the difference. Give these counters names that state their purpose. Keep graph behaviour exactly as it is: the same x values, the same resets and the same windowing. This is part of a wider pass to replace cryptic local and field names in the UI code.

The view model has two integer fields that act as x positions for plotted points. n is used for the raw readings. Each raw frame adds one point each to GyroGraph, AccelGraph and MagGraph. The first two Adds use n as it stands, and the MagGraph Add uses n++, so all three graphs share one x value per frame. n1 is used only in the angle branch, where AngleGraph.Add takes n1++. Both fields are set to zero in the constructor, next to graphWinSize = 100, and again in ClearGraph. Every Add is followed by a check that removes the oldest point once Count exceeds graphWinSize.

Nothing here is broken. The issue is readability. "n" and "n1" look like one counter and a variant of it, when they count two independent streams that arrive at their own pace. The doc comment on n1 already has to say why it is kept apart from n. I'm renaming them rawSample and angleSample. Those names match the existing comments: "the next raw-reading sample" and "the next angle sample". I looked at merging them into a single counter or tracking x per graph, but either would change the x values plotted. That goes beyond a rename, and separate counters are the point of the existing design. So I keep both fields with the same types and the same update sites.

The edges to keep intact are the post-increment placement and the order of the three raw Adds. The increment has to stay on the MagGraph Add, the last of the three, or the mag points would shift one x ahead of gyro and accel. The chained assignment that zeroes both counters has to keep covering both fields in the constructor and in ClearGraph. The comments that mention n or n1 by name need updating: the field summary, the note on the angle branch and the note on the shared raw x. Otherwise they would point at names that no longer exist. The fields are private, so the rename probably reaches no code outside this class. A build will confirm that.

The same cleanup pass touches other files. In the serial string send, a byte buffer misleadingly called len becomes bytes. In the layout serializer, tmps/outS become layout and a direct return. In the mag calibration helper, cs becomes corrected. In the pipe control, Level1 becomes level. In the 3D axis builder, i1 becomes tick and material2 becomes gridMaterial. None of these changes behaviour.

A test should confirm that behaviour is unchanged. After one raw frame, the gyro, accel and mag graphs each hold a point at x = 0, and the next frame puts them at x = 1. Angle frames advance only the angle graph's x, no matter how many raw frames come in between. After ClearGraph, both series start again at x = 0. Once the window fills, each graph holds exactly graphWinSize points.